The achievement screen's two page arrays are sized with a hard-coded 18. Nothing ties that number to the per-page entry limit used elsewhere. If the limit changes, the arrays can end up too small or oversized. Page capacity should come from one definition.

In the achievements screen, currentPageEntries and otherPageEntries are each allocated with a literal 18. The comments say unused slots stay null and are skipped when updating and drawing, so the arrays only have to be at least as large as the number of entries a page can hold. There is already a MAX_ENTRY_PER_PAGE value, and the page-filling code probably uses it. The literal duplicates it without any link. If someone raises the limit, filling a page would probably overrun the arrays. If someone lowers it, the extra slots would just sit null.

I'll size both arrays from MAX_ENTRY_PER_PAGE so there is one source of truth. MAX_ENTRY_PER_PAGE must be a compile-time constant or a static member, because a field initializer cannot refer to an instance field. I still need to check how it is declared. I also need to check whether any other code in the file hard-codes 18 or assumes that size, such as loops or paging math. A test should fill a full page and check that every entry fits, with no out-of-range access.